In the DOMAINMODEL C# wrappers, the `getAttr` override on classes such as `Domainmodel_SmearedMaterial` skips the pending native exception check that the other wrapped calls perform. When the native `getAttr` fails, the caller gets a value back with no error, and the exception only appears on some later, unrelated call. `getAttr` should report native failures right away, the same way the sibling members do.

Right now `getAttr` builds an `OdRxValue` straight from whichever P/Invoke entry `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` selects. That is either the `...SwigExplicit...` variant or the plain one. The wrapper is created with ownership false and returned immediately. The existing comment itself admits that this call, unlike the others, never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. So a native error stays queued and gets blamed on the next wrapped call that does check.

The fix follows the pattern the other members already use. I store the constructed value in a local `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return `ret`. I keep the dispatch choice and the false ownership flag unchanged and drop the stale comment. The same gap appears in many sibling wrappers: Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances, Proxy, ThicknessSize, and probably more. Each one needs the identical fix, preserving its own namespace qualification and dispatch order. A test should make native `getAttr` fail, for example with an invalid attribute name. It should then assert that the exception surfaces from `getAttr` itself and that the next unrelated call succeeds.